The async downloader can only be used once. A second call to Start on the same instance, after the first download has finished, fails instead of downloading the new file. The same downloader object should handle any number of downloads one after another.

Start in AsyncDownloader resets abortReq and then calls thr.Start with the link and file name. thr is probably created only once, likely in the constructor. A .NET Thread cannot be started a second time once it has run, so the second Start throws. The fix is to build a new Thread on the Download method inside Start, just before starting it, so that each call gets its own thread. Another option would be to keep one long-lived worker and feed it jobs, but that needs a queue and signalling for a class that only runs one download at a time. I still need to check whether anything else reads thr before Start, such as abort or state checks. Calling Start while a download is still running is a separate question that I leave alone.

The test reaches the internal type by reflection. It starts a download of the same served file twice on one instance, saving it under two names. After each Start it joins the thr field and checks that the bytes on disk match the served content. The join matters: it reads the new thread each time, so the test pins down that every Start starts a fresh thread.